The main form still calls the reporter, channel-model and band-plan helpers by names those classes no longer use. Reporting toggles, the band/frequency selection, and sending the callsign to the default model no longer line up with the current members, so the form won't build against them. The form should call the helpers under their current names and behave exactly as before: the same connect/fail handling, the same frequency arithmetic, and the same control characters typed into the transmit buffer. The calls should also read clearly for whoever maintains the form next.

Today the reporter toggle handler connects through UserPreferences.Connect with the host name and "4739". It then pushes CopyToolButton.Checked into PrimaryModel and SlotModel1 through SlotModel16 through SetReportingEnabled. That happens twice, once in the failure branch after the button is unchecked and once on success. HideReporterPanel sends False to all seventeen models and calls UserPreferences.Disconnect. ApplyFrequencySelection asks BandPlan whether the selected index is a QRM entry or a split entry and reads the radio frequency from it. The callsign path calls DefaultModel.SetMyCall. The neighbouring MainForm pieces are moving to the same vocabulary: the preset-call handlers go from aqh to DefaultModel.SubmitWord, DispatchCharacter goes from ParseChar to ProcessCharacter, and the rig code gets readable names like IsOpen, Disconnect and OpenRig. This part of the form has to follow along or it stops compiling.

So this is a rename pass, not a behaviour change. The reporter calls become InitializeReporter and UninitializeReporter. The per-model toggle becomes SetPaused. The band lookups become LayoutCalculator.GetToneEnabled, GetLsbEnabled and GetFrequency. The callsign goes through SubmitWord, matching the preset handlers. I keep every argument and every branch exactly where it is. The failure branch still unchecks the button before telling the models, and still returns early. HideReporterPanel still leaves CopyToolButton.Checked alone, so reopening the panel reconnects with the same choice. The LSB arithmetic still subtracts each view's wWidthFreq from the parsed frequency. I update the comments that say "QRM" and "split" to "tone" and "LSB" so they match the calls they describe.

The seventeen repeated calls invite a loop over a model array, and the comment even warns that a new slot model must be added in three places. I'm resisting that here. Folding them together alongside a rename makes the review harder, and a mistake in the rename would be buried in structural change. That cleanup can come separately once the names settle.

One thing I need to confirm in the model class is the meaning of SetPaused's parameter. I'm passing CopyToolButton.Checked and False exactly as before. That only preserves behaviour if the renamed method takes the same "reporting on" sense the old one did. If the flag's polarity differs, the calls would need adjusting rather than a straight rename. I'll read its body before settling this. The same check applies to GetToneEnabled and GetLsbEnabled, which must answer the same questions TestForQrm and TestForSplit did. GetFrequency must still return text Integer.Parse accepts, since a non-numeric value still throws.

In the transmit-key mapping I'm writing the control characters as ChrW with explicit code points instead of ControlChars members. The values are identical: 3 for Etx, 4 for Eot, 5 for Enq, 2 for Stx, 7 for Bel, 1 for Soh. I'm doing it because the numbers make it obvious which byte each special glyph produces, and probably match how the receiving code checks for them. The glyph-to-code pairing must not shift during the edit.

Other callers of the old names elsewhere in the project still need a look so nothing references a member that no longer exists. Tests should pin down several things:
- A failed connect leaves the button unchecked and all models notified.
- A successful connect forwards the button state to all seventeen models.
- Hiding the panel disables the models and disconnects only when the button is checked.
- A tone entry zeroes both displays and leaves the bLSB flags untouched, as the comment notes.
- An LSB entry of 14070000 with width 3000 gives 14067000.
- Each special glyph appends the same character code as before.